Rich labels embedded in text get the wrong vertical treatment when they are not on the first line. A label that wraps onto a later line should sit on the line it actually lands on. A label taller than its line should push apart the lines around it, and text above and below should move correctly for lower, upper and middle alignment. Today the extra height is charged to the wrong line.

When a label is found on line j, the layout code records j in _MuchLabelLines. It also appends that label's extra height to _ExtraHeightLabelList. The extra height is the label's sizeDelta.y minus one blank's height, clamped at 0. Because the entry is appended only for lines that carry a label, the list is indexed by "nth line with a label", not by line number. Anything that reads it by line index, which is probably how offsets and the label's anchored position are worked out, charges the height to line 0 even when the label sits on line 1 or 2. A single label wrapping to the second line shows this most simply.

I'd rather make the list hold one entry per line than look lines up through _MuchLabelLines. So I push a 0 alongside each _Lines.Add(lineInfo), and the label pass assigns _ExtraHeightLabelList[j] instead of appending. The rule that only the first label on a line sets the entry stays as it is. Assigning by index needs the lines to exist first, so I still need to check that the label pass runs after the line loop and that the list is cleared wherever _Lines is.

For tests, I want one that checks a label wrapped to the second line: two lines, with the label anchored on the second. I also want one with a size-30 label in the middle of three lines. It should pin lineCount, totalOffset, the label's y, and how far the first and last vertices shift for lower-left, upper-left and middle-left alignment.